In the sampling loop that builds a rigidbody simulation for each target, the configuration variable is called `ts`. The name does not say what the variable holds, so the loop is harder to read than it needs to be. Rename it so the loop reads clearly, with no change to behaviour. This is part of a wider cleanup of cryptic names across the physics code and the UI mapping interfaces.

For each target, the loop builds a RigidbodySimulationConfiguration from m_StepCount and m_StepDuration. It sets the initial angular velocity, position, rotation, velocity and mass from the rigidbody and adds a GravityForceComputer. If the target has a MagnusEffectRigidbody component, it also adds a MagnusEffectForceComputer. It then hands the result to RigidbodySimulator.Simulate. The object is reassigned after every Set or Add call, so the configuration is probably an immutable value that returns a modified copy. The local holding it is `ts`, which reads like a timestamp or a time span, not a configuration. I'll rename it to `config`, which matches the parameter name the simulator itself uses for the same object. That keeps the two sides consistent.

Only the name changes. The order of the setter calls, the reassignment pattern, the conditional Magnus force and the Simulate call all stay exactly as they are. `mer` is also terse, but it stays untouched, and renaming it can be a later pass. Because the local is scoped to the loop body, nothing outside it depends on the name. No new test is needed beyond the existing build and any simulation checks still passing.